When a measurement is requested from a remote unit, the sending network address is bound to that remote's configuration storage rather than holding its own value. Later writes to either one silently change the other. Sending should carry an independent copy of the selected remote's address.

Right now the code assigns PCNW_S3Parameter.Remote[Remote_Number].NetworkAddress directly to LPR2430ERAV2.Parameter.Sending.NwkAddr. Since the address is indexed as a two-byte array, that assignment only copies the array reference. Sending.NwkAddr then aliases the remote's stored address. Any later change to the outgoing address corrupts the remote table. The original buffer that Sending.NwkAddr pointed to is also dropped, and other code may still expect that buffer. I want to copy the bytes instead.

Index 1 and index 0 are the only elements used here, so I copy exactly those two into the existing Sending.NwkAddr array. This assumes Sending.NwkAddr is already allocated with at least two elements, which I still need to check. Array.Copy or Clone would also work. Clone, though, would allocate a new array and detach any other holder of the buffer, so an element copy fits better. Other places that assign NwkAddr this way probably deserve a look too.

A test should select a remote, then modify Sending.NwkAddr. It should assert that the remote's NetworkAddress is unchanged and that the two bytes were copied correctly.